When the room-graphic mode is switched from the menu, only the immediate redraw path is guarded against the background drawing thread. The new mode value and the deferred-redraw request flags are written without that guard, so the drawing thread can see the mode change before the matching flags. Every state change made by this menu action should be synchronized with the drawing thread.

Right now the menu handler writes PPMGlobals.Raumgrafik from the menu item's ImageIndex with no synchronization. It then branches on two conditions. When the mode is 3 and BGlobals.Multimedia_Anzeige is false, it sets a bit in Gr_Init and calls PPMShowraum.Showraum inside ThreadSynchroStart/ThreadSynchroEnde. Otherwise it sets Showraum_zeichnen to 2 and Pause_Aussetzen to true, and that branch has no guard at all. These globals are probably read by the drawing loop. It could pick up the new Raumgrafik value while the matching flags are still the old ones, or it could see the flags change partway through a frame.

I am moving ThreadSynchroStart to before the assignment to Raumgrafik and releasing it in one finally that covers both branches. That way the mode change and its follow-up flags are published together. Adding a second guard block in the else branch would leave Raumgrafik outside any lock, and it would open a gap between the write and the branch. The MDI parent and mobile-dialog code after this point stays outside the lock. I still need to check that Showraum itself does not call ThreadSynchroStart again, and whether that call is reentrant. A test should switch modes while the drawing thread runs and confirm that it never observes a new Raumgrafik without the matching redraw flags.